The enemy tests check that the helicopter and humvee move and fire, but not that their visuals work. The heli's rotor should turn every frame, and the humvee's turret should point at the player. Without this, a broken rotor or an idle turret goes unnoticed.

Right now the heli test stops after checking that the heli holds its z position and has fired. The humvee test stops after checking that it halts and fires, then moves on to the air strike. The test scenes probably build neither a rotor nor a turret, so there is nothing to look at. I will give the heli a "rotor" child with the rotate component and the humvee a "turret" child with look_at_player, both in the scene builder. Then the tests can find them by name.

For the rotor, I take its local forward, run one frame, and check that the dot product with the new forward equals cos(π/18) to three decimals. That ties the test to about 10 degrees per frame, which I expect rotate gives under the fixed frame step, but I still need to confirm it. For the turret, once the humvee has stopped, its forward should be within a dot of 0.99 of the direction to the player. That tolerance leaves room for float error and the small height offset.